Retries and exception tolerance in the communication layer do not work. Two retry loops never advance their retry count, so a failing operation probably retries forever and never reports the failure. The monitoring loop never counts exceptions, so with isAllowReturnZero false a single transient exception stops monitoring and raises ExceptionEvent. Retries should give up after their limit, and monitoring should tolerate a few exceptions before stopping. The TryDeviceIdentify summary should also describe the done flag correctly.

In the two catch blocks that call RetryCheckAndAttachEvent, retryCount is passed but never changed. Whatever limit that helper checks, it always sees the same starting value, so the loop probably either spins without end or never reaches its give-up branch. The fix is a post-increment in the call itself. The helper gets the current attempt number and the next pass sees one more. The first failure still arrives as the original value, so any comparisons inside the helper keep their meaning. I still need to check that the helper's limit assumes this counting. The monitoring catch has the same flaw. exceptionCounter is tested with `< 3` but never incremented, and the existing comment says so outright. Adding the increment to the condition means counts 0, 1 and 2 are tolerated and the fourth exception sets IsMonitor false and raises ExceptionEvent. I need to look at whether anything resets exceptionCounter after a successful read. Otherwise the tolerance is cumulative rather than consecutive.

The TryDeviceIdentify summary claims the reverse of what the moreFollows out value means. I am rewording it so that value is described as the done flag. This is a comment fix only. Tests should pin down that a persistently failing operation hits the retry limit and stops, and that monitoring survives three exceptions and stops on the fourth.